The string lookup on the shared localizer is called by different names in different plugins. The RDM import plugin calls one name, while the CSV import, the CSV export and the performance view plugins call methods whose names say nothing about what they do. This makes the plugins harder to read and keep consistent, and authors cannot tell which call is the right one. Every plugin should look up a translated string through one clearly named call, with identical user-visible text, translation keys and behaviour.

Right now the RDM file import plugin gets every user-facing string through `Resources.Localizer.GetString`. That covers the backstage title and description, the `FileOpenFilter` text, the "All files" filter entry, the informational message that only Remote Desktop Connections and Credentials are imported, the success message, the error message with `ex.Message` appended, the string passed to `LogPluginEvent`, and the `Category`, `PluginName` and `Description` properties. The other plugins do the same job through `Localizer.smethod_0` for plain lookups and `Localizer.smethod_1` for lookups with format arguments. It is unclear what those names mean. I want one vocabulary: `Translate` for a plain lookup and `Format` for a lookup with placeholders.

The cause is only naming. Nothing is broken at runtime. The problem is that three spellings of the same idea are spread across the plugins. For this file I only need to switch `GetString` to `Translate`. No call here passes format arguments. The filter strings are built with `String.Format` around a translated fragment, and that stays as it is, because the fragment is what gets translated and the `(*.rdm)|*.rdm` and `|*.*` patterns must not be.

I could have kept `GetString` and renamed the other methods to match it, since this file already reads well. I chose `Translate` instead because the other plugins also need a formatting counterpart. `Translate` and `Format` read as a matched pair at the call site, while `GetString` next to a formatting variant would not be as clear. I am also not touching the fully qualified `Resources.Localizer` prefix here. The performance plugin is getting a `using Resources;` so it can write just `Localizer`, but this file already resolves the class explicitly, so it does not need one.

The key strings must stay exactly the same. Lookups are probably keyed by the English text. If I changed so much as punctuation in "Only Remote Desktop Connections and Credentials (without passwords) are imported." or "Import a remote desktop manager file (.rdm file).", existing translations would stop matching. The shared "Import" and "An error occurred." keys are used by more than one plugin, so they must also keep their exact spelling. The way the pieces are joined must not change either. The error text is still the translated prefix, a space, and the untranslated exception message, in both the message box and the log entry.

I still need to check whether `GetString` stays on the localizer as an alias or goes away. If it goes away, every remaining caller in the project must move over at the same time, including files I am not editing here, or the build breaks. The same applies to `smethod_0` and `smethod_1` wherever else they are called. I also want to confirm that `Translate` has exactly the same lookup and fallback behaviour as the old methods, so this stays a pure rename.

For testing, the essential check is that the solution builds with no callers left on the old names. Beyond that, a test should confirm that `Translate` returns the same result `GetString` did for a few of these keys under a non-English culture. It should also cover a key that has no translation, so any fallback stays identical. A quick manual pass through the RDM import covers the rest: the open dialog filter, the informational message, and the success or error message should all show the same text as before.